The rounded panel control paints its background over its own border. The grey outline and corner arcs get covered wherever the fill reaches them, so the edge looks broken or missing, especially with a strong BGColor. The border should stay fully visible on every edge and corner, with the fill only behind it. Also, changing BGColor repeatedly creates a new brush each time and never releases the old one. Long-running screens that recolour panels slowly pile up GDI handles. Changing the colour should not leak resources.

Today OnPaint draws the border first: four straight lines with borderPen, keeping the right and bottom edges one pixel inside the control, and then four quarter arcs at the corners. Only after that does it fill the shape. The fill is two overlapping rectangles that form a cross, plus four FillPie quarters for the corners. The first rectangle starts at y 0 and the second at x 0, so they paint straight over the top and left border lines, and the pies overlap the arcs. Whatever is painted last wins, so the fill hides part of the outline. That ordering is the whole cause.

The smallest fix is to move the fill block ahead of the line and arc calls, with no change to its geometry, and keep the comment explaining the cross-plus-pies layout. I could instead shrink the fill rectangles so they stop short of the border. But that means reworking the off-by-one arithmetic and risks a seam between fill and outline under HighQuality smoothing. Drawing the border last simply lets it cover any overlap, so the existing coordinates can stay as they are.

For the leak, the BGColor setter replaces bgBrush without disposing the old one. I dispose the old brush before creating the new one. The initial bgBrush needs to be non-null for that call; it's probably created in the field initializer, but I should confirm. The control's Dispose also needs to release borderPen and bgBrush when disposing is true, which belongs in the designer-side Dispose override. Other controls in the project are getting the same GDI cleanup treatment, but that is separate work.

A test should render a panel of, say, 100 by 40 with BGColor Blue through DrawToBitmap. It should check that a top-edge pixel (50, 0) and a left-edge pixel (0, 20) carry the border colour, 146/146/146, assuming that is what borderPen uses. It should also check that the centre (50, 20) is pure blue. That pins both the draw order and the fact that the fill still covers the interior.